The configuration forms still sit under the old WELTANEX root namespace. That includes the power-limits panel for forward power, output current limit, ignition overcurrent duration and user limit memory mode. The rest of the codebase is moving to the VFP root namespace, and these forms need to follow it. Until they do, the forms and the base controls they use are split across two namespace roots. That is confusing, and it probably blocks a clean build once the base controls and status types live only under VFP. After the move, every configuration panel should compile and behave exactly as before.

This panel lives in WELTANEX.Forms.Configuration.Limits. It declares its controls as protected fields with fully qualified types from WELTANEX.Forms.BaseControls: the AEGroupBox for PowerLimitsGroupBox, AENumericUpDown for the forward power, user current output limit and ignition overcurrent duration inputs, AELabel for their captions, and AEComboBox for the user limit memory mode. InitializeComponent constructs each of them with the same fully qualified names. The one exception is IgnitionOvercurrentDurationLabel, which is a plain System.Windows.Forms.Label.

The problem is only about naming. The project root is being renamed from WELTANEX to VFP. This file spells the old root out in three places: its own namespace declaration, the field types, and the constructor calls. Those spellings will stop resolving once the base controls move under VFP.Forms.BaseControls. Nothing about the panel's behaviour needs to change: not the limits logic, not the cached values such as currentCurrentLimit and currentOvercurrentDuration, and not the layout.

I could shorten the fully qualified names to bare type names, or to BaseControls.AENumericUpDown as one sibling file already does. But this file is designer-style code. The WinForms designer tends to regenerate fully qualified names, and a mixed style would add churn unrelated to the rename. So I will keep the qualification and only swap the root segment. A global search-and-replace of the string across the whole project is also tempting, but it could hit string literals, resource names or serialized type names. I'll apply it to namespace declarations and type references, and check any other hits by hand.

The edge cases are mostly about consistency across files. Derived panels probably inherit from this one and reach into its protected fields. One such panel adds a user power correction coefficient on top of PowerLimitsGroupBox and ForwardPowerNumUpDown. It must land in the same VFP.Forms.Configuration.Limits namespace, or it will no longer see its base class without a using directive. That sibling also drops its using of WELTANEX.Hal and compares against VFPStatus.SUCCESS instead of WELTANEXStatus.SUCCESS, so the HAL-side status type is being renamed as well. Designer .resx files and any serialized type names in settings may embed the old namespace and still need a look. The same goes for any reflection or type-name lookups, such as a page registry that builds forms by name.

The same change has to happen in every other configuration form: the General state-control override control, the Frequency ignition control (including its using directive for the base controls), the SetpointRamping pages with their Common using, and so on. The BaseControls, Common and HAL projects themselves have to move under VFP at the same time. Otherwise, partial class pairs split between a designer file and a code file would end up in different namespaces and stop being one class.

A test can't observe much behaviour here. What it should pin down is that the solution builds with no leftover reference to the old root. A reflection check would confirm that the power-limits panel and its derived panels resolve under VFP.Forms.Configuration.Limits, and that their controls are VFP.Forms.BaseControls types. A quick smoke run should open the limits page, read values and send a change. It should confirm that the bold-until-applied styling and ValuesAreDifferent behave as before, which shows the rename did not disturb the designer wiring.